When the hangar offers for aircraft are built, a fuel quote is fetched for every aircraft's location, even when the aircraft is not parked at an FBO there. That is a wasted, possibly costly call for each unparked aircraft. The quote should be requested only for aircraft actually parked with an FBO at their current location. The resulting offers should stay the same.

Right now the loop computes `parked` as the FBO id only when `ParkedAtIcao` matches `LocationIcao`, but calls `_fuel.QuoteAsync(icao, ct)` no matter what. The quote is used in just three places. Two are the check deciding whether to take the FBO deal path through `FboDeals.HangarRatesAsync`, and the argument passed to that call. The third is `quote.IsOwned(parked)` for the offer. All three sit behind `parked is not null`. So for an unparked aircraft the fetched quote is thrown away, and the rent comes from `HangarRentAsync` anyway.

I'll make the fetch conditional on `parked` and let `quote` be nullable. The deal branch then tests `quote is not null`, which implies `parked` is non-null. The `IsOwned` argument keeps its `parked is not null` guard and uses a null-forgiving `quote!`, since the compiler can't link the two nulls. A brief comment records why the quote can be null. A test should check that `QuoteAsync` is never called for an aircraft with no FBO at its location, and that parked aircraft still get the FBO rates and the ownership flag.